The job tests leave several commands without any coverage. Inserting library radiators into a room that has none, adding valves and pipes to a free radiator, and dragging a type out of the project family browser are never exercised. Some existing checks are too loose to catch regressions: a lower bound on the shared parameter count, a guessed list item match, and no check of the written-back flow, diameter or temperatures. The dialog driver also answers forms too early, or answers ones that are disabled. Tests leak the link launcher. I want each command pinned down precisely and the harness to be reliable.

The suite drives each command through `Host` and answers its dialogs with `Dialogs`. `Tick` picks the last visible open form and acts on it if the first remaining answer matches it. It remembers the form in `acted` so that it never answers the same form twice. That has three weak spots. A form that has opened a modal child is still visible, so it can be chosen even though the user cannot act on it. A form is answered on the first tick it appears, which is too soon for Mono's file dialog, because that dialog fills its list first. And once a form has been acted on, it can never be answered again, even if it is hidden and shown again. I plan to require `f.Enabled` as well as `f.Visible`, and to wait until the same top form has been seen for four ticks. I also plan to hook `VisibleChanged` so that `acted` is cleared when that form hides. That last part probably matters for the family browser test. It answers `CategoryBrowserForm` twice, first to drag and then to close.

The commands that have no tests get one each. For `InsertElements`, I delete R2 so that Bath has no radiator. Then I pick "M-Radiator-Wall" in the first combo box and expect the inserted instance in Bath to use Type1000. It should have two connectors and pass `CommandRunner.IsRadiator`. For `AddPipes2Connectors`, I delete R2's valves 401 and 403 and select R2. I fill the rule form by group and caption through a small `Editor` helper, because the rows are label/editor pairs inside group boxes. Then I expect four new pipes and the message "4 pipes were added." For each connector, the valve should be 45 for supply and 47 for return, and the first pipe should reach −150 mm. For the browser, I raise `OnItemDrag` on "P22 600x1000" by reflection, because `OnItemDrag` is not public. I expect exactly Mechanical Equipment and Pipe Fittings as categories and a single posted placement of Type1000 on the active UI document.

Several assertions get tighter. `ParameterBindings.Size` becomes exactly 12 rather than at least 12, so an extra stray binding fails the test. The connector list item is found by its `Tag` "24" instead of a guess at text, name or image key. That test then also checks a nominal diameter of 15 mm and the temperatures "70;55;20". The modify test reuses the computed factor and checks R1's flow. Flow is stored in ft³/s, so I convert it to L/s and compare it with 1696 · factor / (1.163 · 10) / 3600.

The help test replaces `HttpLinkLauncher.Launcher` and never puts it back, so a later test could capture URLs when it should not. I save the original and restore it after the update command runs, before the final assertion.

Some cleanup goes with this. `Host`'s model path parameter has a single caller shape, so the constructor can always open example/SampleModel.xml. `ValueOf` folds back into `Value`. The new rule tests only use `h.Value` and `Host.Ft`, but I still need to check that nothing else calls `ValueOf`. `Living` is unused, so it goes. The fully qualified `Autodesk.Revit.UI.Result`, `UIControlledApplication`, `StartUp` and similar names shorten, which means the file's using directives must cover those namespaces and `System.Reflection` for `BindingFlags`.

The remaining risk is the four-tick settle. It slows each dialog by roughly 200 ms. It could also mask a form that flickers between two tops, because the counter resets whenever the top changes. That seems acceptable given how few dialogs each test opens.